Two admin pages need fixing. First, the event form accepts a time that is not a real hh:mm value, such as 25:00. It should refuse it with a message and keep what was typed. Second, when an admin deletes every image on the last page of the content list, the list should then show the page that is now last, not an empty page. Both bugs leave admins looking at bad data.

The event test only ever posts "14:30", so nothing checks how the time is validated. I'll first post "25:00" and expect the page to show the time validator (regexTime) instead of redirecting to events.aspx. Then I'll resend only txtTime with "14:30" and expect the redirect. That second post also shows the title and venue survive the refused submit. "25:00" has the right shape of two digits, a colon and two digits, so a pattern that checks only shape would let it through. The check has to bound the hour, and probably the minutes too.

The content test ticks only the first entry of the last page. That never hits the case where the whole last page goes and the pager is left past the end. I'll tick every name in last by building the name/value pairs with SelectMany. Then I'll check that exactly those files left the directory, sorting both sides because the order of GetFiles is not fixed. After that, listed() must not be empty, and it must share no names with last. This only proves anything if there is more than one page of content to begin with. I still need to confirm the test setup creates enough files for that. The pager code needs to clamp the page index after a delete.